The backing list for the time-based opt-in checklist is named `_listOptInTimeId`. The name suggests it holds ids, but it holds whole `OptInTimeBasedRates` objects, and callers read `.Name`, `.ChargeValue` and `.Id` from it. The name should say what the field actually contains, so that readers and future maintainers are not misled.

The field is declared as a `List<OptInTimeBasedRates>`. It is filled next to `clstOptInTimeBased` when opt-in rates load, and it is read by checked index in two places: the rates table builder pulls `Name` and `ChargeValue`, and the create-shipment path pulls `Id`. Only that last use fits the name `_listOptInTimeId`. Its sibling, `_listOptInRates`, is already named for its element type, so I am renaming this one to `_listOptInTimeBasedRates` to match. I am not changing it to hold only ids, because the table needs the name and the charge.

This is a pure rename with no change in behaviour. Every reference has to move together: the declaration, the `Clear()` and `Add` calls during loading, the indexed reads in the table builder, the `Id` collection for `CreateShipmentRequest`, and the comment that spells out the positional rule tying it to `clstOptInTimeBased`. A successful build is the main check that no reference is missed.